Several menu behaviours are wrong. Map stars in the single-player map list do not follow the player's recorded times: a map that was never raced can show a star, and a locked map can show all three. They should reflect the best time actually stored for each map. Pressing Escape after confirming the car paint should leave the player on the main menu. A mixed-hue palette swatch must still turn column 1 white rather than overflow. Opening the editor scene from the menu should land on the editor's start screen. These visible regressions confuse players and need tests.

Today the map-list test expects a fixed star pattern: map 0 shows its first star, and locked map 1 shows all three. Nothing in the setup records a time. So the stars are not tied to any race result, which is the complaint. I want the test to write a real track file first. Tor2 gets a header and four trailing numbers, probably thresholds of 50, 40 and 30 and a best time of 35, while Tor1 has no file. Then map 0 must show no stars and map 1 exactly two. That makes the expectation follow from the data: 35 beats the first two marks but not 30. The lock on map 1 still holds, as do its non-clickable image and the hidden Dostep on map 0. Locked and starred are separate questions.

Reading the three star images twice with the same Enumerable chain is noisy. I'd fold it into a small local function that returns the enabled flags for a given map index, and compare whole arrays. Comparing arrays also pins the exact position of each star, not just a count. The exact star thresholds and how Tor1/Tor2 map onto list slots still need a check against the loading code in the menu.

For Escape, the painting flow already ends with Malowanie hiding Ziemia and Tlo. I'll add WprowadzZmiany followed by the Escape key, then assert that okno[0], the main menu, is still active. The edge case is Escape right after confirming. That state should count as being back on the main menu, not as being inside a submenu that Escape unwinds further. This runs before the Play/Exit Enter checks, so those still start from the main menu.

The palette test currently presses a swatch reached by a generic "Kolor" path, and its comment names hue (255,15,0). I want it to target a specific swatch by index, 7, with hue (255,105,0), and still expect white at column 1. That keeps the case a genuinely mixed hue where green is neither 0 nor 255, which is where an overflow would show. I should confirm the palette children are addressable by index before relying on that path.

For scene 1, asserting that an Edytor script exists says nothing about what the user sees. I'll instead assert that Canvas/Start is active after OtworzScene 1. Alongside this, the editor, race and network tests move too. Laps must survive a map save. Finishing before the checkpoint must not end the race, and a medal on another map must stay. Respawn should use yPunkt/Punkt, and a custom map file should end without a trailing 50. Those live in their own files; here I keep to the menu expectations.